The DeviceBusConfiguration and ControlUnitEdition sources carry using directives for namespaces they no longer use, and some of those namespaces point at the old Prism and Client libraries. They should import only what they actually use, so the projects build cleanly against the current references.

This file is a view model in the DeviceBusConfiguration screens. It imports PovCatalog, Services.Identity, Resources.Commands, Resources.Controls.Messages, ToolPattern.Unity.Services and Interface.ProductCatalog. As far as I can tell, none of these types are referenced in the body. That matters now because sibling files in the module are moving off Microsoft.Practices.Prism to Prism.Regions. They are also dropping ToolPattern.Unity.Services and the ToolPattern.Client namespaces. Leftover imports of namespaces whose assemblies may no longer be referenced would probably break the build or produce warnings.

I'm dropping only the unused directives. I'm not aliasing or fully qualifying anything, because nothing here needs them. I keep Plant.Legacy, Plant.Validation, Utilities, Presentation, ScreenControllers and the ProductCatalog.Core import, since the code still depends on them. One edge case: an extension method or attribute could resolve silently through one of the removed namespaces. The check for that is a clean compile of the project, plus the existing screen behaving as before.